The Abrechnung and Chronik tabs on the company page show nothing useful. They always say the statement or chronicle "is currently not retrievable", even though the backend can serve both. The weekly statement is wanted with its postings, balance and highlights, and the chronicle with its entries and milestones. The career panel shows only the level bar and does not list the recent XP gains. These should show the amount, the line and the reason where one exists, and the date. Players need to see what their company earned and how they progressed.

Right now AbrechnungLadenAsync and ChronikLadenAsync in CompanySeite are placeholders. They set the headers, write the "nicht abrufbar" texts, make TxtKeineHoehepunkte and TxtKeineChronik visible, and return Task.CompletedTask. A comment explains that CompanyClient has no query for these. That is no longer true: CompanyClient now has AbrechnungAsync and ChronikAsync, which fetch /company/abrechnung and /company/chronik with the escaped key, plus records for the weeks, entries and milestones. So I drop both stubs from this file. Their real versions belong in the partial that already holds the goals, where _abrechnung keeps the weeks (running one first) and _bilanzSeite pages through the finished ones. Keeping all the tab loaders together there reads better than patching the stubs in place.

In KarriereZeigen I also fill ListeKarriere from p?.Letzte. Each entry becomes a LevelPunktZeile with "+N XP", the localized "Linie {0}", and the reason appended after " · " only when Grund is not empty. It also gets Datum(f.Datum) and the Accent/FgMuted brushes. A null profile yields an empty list, so the list clears instead of keeping stale rows.

Edge cases to handle: a week can come without posten or hoehepunkte, since both are nullable. The chronicle can have open milestones whose Erreicht is empty. I need to check that the XAML still binds the existing text elements and that callers of the loaders still resolve to the new partial. Tests against a local server should pin the request paths with the escaped key "k%2B1", the parsing of weeks including missing posten, and milestones that default to an empty Erreicht.